The unified file explorer (035) needs to tell apart more kinds of nodes than the current set allows. Today it knows Root, Computer, Drive and similar, but it has no kinds for This PC, recent items, network drives and shares, local drives, devices, media or favorite shortcuts. Network enumeration also cannot filter servers by their display type. Both are wanted so that the explorer can present and browse these locations correctly.

The FileSystemNodeType enum today covers Root, Computer, Favorites, Libraries, RecentLocations, Network, Workgroup, NetworkComputer, the drive variants, Directory, File, AudioTrack and AudioDisc. The unified explorer has to distinguish MyComputerFolder, ThisPC, Recent, NetworkDrive, NetworkShare, LocalDrive, Device, Medium and FavoriteShortcut. I add these at the end of the enum so the existing members keep their positions and values. That matters if anything stores or compares them as integers, which I still need to check. I mark the new group with a short comment that points to 035. Some of the new names overlap in meaning with old ones, for example Recent and RecentLocations, or ThisPC and Computer. I am not merging them, because other code probably still switches on the old members.

For network browsing I add a ResourceDisplayType enum next to ResourceType. It mirrors the Win32 RESOURCEDISPLAYTYPE values from GENERIC (0) to NETWORK (6). It also gets one sentinel, RESOURCEDISPLAYTYPE_ALL = 0xFFFF, documented as not being a Win32 value, which asks EnumerateServers to return every display type. EnumerateServers then has to accept this parameter and treat ALL as "no filter" instead of comparing against it, and that part still needs updating. Switch statements over FileSystemNodeType also need a look for default handling of the new members. A test should check that EnumerateServers with ALL does not drop any entries, and that a specific display type filters correctly.